Runner visibility in the Runner class (and the matching NewRunner class) is set through ternaries like `condition ? true : false` or `condition ? false : true`. These are redundant, hard to read at a glance, and make inverted cases easy to get wrong. The visibility logic should read directly as the condition it expresses, with no change in when runners are shown or hidden.

Every `gameObject.SetActive` call in Runner wraps a boolean in a ternary that returns a literal. In SetInfo it is `CurrentBase != BaseType.NONE ? true : false`. In the update path it is `(CurrentBase == NONE && DestinationBase == NONE) ? false : true`. When a runner reaches its destination it is `DestinationBase == HOME ? false : true`. Each of these comes down to the condition itself or its negation. So I pass the comparison straight through, negate it with `!`, or flip `==` to `!=` for the single HOME check. That keeps the behaviour exactly the same.

For the compound NONE/NONE check I write `!(a && b)` rather than expanding it with De Morgan. That form stays closest to the intent: "hidden when both are NONE". NewRunner has the same three patterns, including a longer OR-combined hide condition, so I simplify it in the same way to keep both classes consistent. No behaviour changes. A test only needs to check that visibility still matches the current base/destination combinations, especially a runner bound for HOME and one with both bases NONE.